The tests reach past the scene buttons. They click StartButton with an explicit OpenScene argument, and they drive the map through Map's OnClickBigLevelA, OnClickLittleLevelA and LoadLevel methods. So they can pass even when a button a player actually presses does nothing. These two tests should instead press the buttons by name, the way a player does.

Right now SavedEquipmentOfEveryQualityReadsBackTheSame opens the character shop by clicking StartButton and naming OpenScene ShopCharacter itself. The rank-up ticket test picks chapter and stage by calling OnClickBigLevelA, OnClickLittleLevelA and LoadLevel on Map. Those calls bypass whatever the button's On Click is wired to, so a missing or wrong hookup in the scene goes unnoticed. Other tests are moving the same way: the shared helpers now use "click Chapter" + n, "click Stage" + n and "click Fight", and the scene builder probably attaches a press handler to each button. A plain "click StartButton" should then be enough to load ShopCharacter.

In this file I replace the explicit OpenScene click with a plain StartButton click. In the ticket test I use Chapter1, Stage1 and Fight, and I keep the three UpRankLevel clicks on Map because they are still named handlers. The assertions stay unchanged: the loaded level is "Level", one ticket remains out of six, and the rank is SenYu. Together they confirm that Fight loads the level and spends tickets by rank. I still need to check that the new button names exist in the built map scene.